The extension-lookup helpers, SupportsMode and SupportsAuth, are hard to read. They are full of odd casts through a BasicConstant type and object, spelled-out anonymous delegates, and a pointless local copy of the method argument. They should become plain, idiomatic C# that answers the same questions in the same way, so the class is easier to read and maintain.

Right now SupportsMode searches the extensions list with an anonymous delegate for a ModeExtension. It casts the result through object, then compares it to null only after casting to BasicConstant, and finally checks Methods.Contains(method). SupportsAuth copies method into a local authMethod and searches for an AuthExtension whose Method matches. It runs both sides of that comparison through BasicConstant casts, and does the same with the Find result before its null check. It is unclear what BasicConstant is for here. As far as I can tell, these casts only add noise, but I still need to confirm that no == operator on that type or on AuthMethod changes how the comparisons behave.

I will rewrite both helpers with lambdas and direct casts. I'll keep the existing if/return shape rather than fold each into a single boolean expression, so the change stays purely cosmetic. The captured local is unnecessary because the lambda can use the parameter itself. Edge cases to keep: when no matching extension is found, Find returns null and both helpers return false, and a ModeExtension that lacks the method also returns false. Sibling files seem to need the same cleanup, such as Parse and ReflectionHelper. A test should pin down both outcomes for each helper, both with and without the matching extension present.